Across the forms, control event handlers name their parameters arg1 and arg2 (and arg2/arg3 for the X/Y pair). These names say nothing about what the values are. The handlers should name them consistently after what they hold: the control and the mouse location.

In this file, btn_Click, _sliderBar_MouseDown and _sliderBar_MouseUp all take (iControl arg1, Point arg2). The bodies never read these parameters. They use _btnInvert and _sliderBar directly, so renaming them changes no behaviour. Elsewhere the forms are already mixed. Some handlers use mouseLoc for the Point, others still use arg2, and MainScrollPanel_ControlMouseDown takes a plain int pair. I'll settle on ctrl for the control, mouseLoc for the Point, and mouseX/mouseY for the int pair, because mouseLoc already appears in a few handlers and ctrl in one.

A C# parameter rename doesn't affect delegate binding, so the event subscriptions stay valid. The main risk is a body that still refers to the old name. I need to check each renamed handler, since a missed reference would simply fail to compile. Handlers that already use a meaningful first name, such as btn in DialPhoneButton_Clicked and moreInfo_Click, keep it and only get mouseLoc for the Point. No new test is needed: a clean build and unchanged click behaviour are enough.